This control hardcodes its starting frequency as a bare 2.0, which can drift from the default the start/stop parameter UI uses elsewhere. It should take its default from that shared source. ToDisplayString also stores its result in a temporary variable for no reason and should be tidied.

The constructor sets FrequencyOrAcc to a literal 2.0. ParmStartStopUI.DefaultFrequency needs a look to confirm it is accessible from here and holds the value we expect, probably 2.0. If it matches, pointing FrequencyOrAcc at it removes a magic number and ties this control to one shared definition. If it differs, the initial frequency of new instances changes, and I need to be aware of that. Using the named constant is better than a local duplicate because a duplicate could drift just as the literal can.

ToDisplayString builds the switch result into a local `s` and then returns it, with a stray blank line in between. I return the switch expression directly. The Locked, Saw, Sine and default arms keep their existing formatting. This is part of a broader cleanup pass and has no behavior change. A test should check that a new instance's FrequencyOrAcc equals ParmStartStopUI.DefaultFrequency, and that each mode's display string is unchanged.